Project configuration misbehaves on some players. On a device whose culture uses a comma as the decimal separator, a stored value such as "1.5" comes back from GetFloat wrong or throws. On WebGL, and inside the Android package, the streaming assets folder is a URL, so the settings file is never read and UnityServices starts with empty configuration. Both should read the same values they read on a desktop build.

GetFloat calls float.Parse on the stored string with no culture, so it uses the current culture. On a culture like de-DE, "1.5" does not parse as one and a half. The file writes values with a dot, as ToJson shows ("rate":"1.5"), so parsing should use the invariant culture. The loader has a second problem. GetFileTextFromStreamingAssetsAsync only checks File.Exists on the combined path. When streamingAssetsPath is a URL, that check fails and the call quietly returns an empty string. I'll branch on the path containing "://" and fetch it with UnityWebRequest, completing the task when the request finishes. A failed request yields an empty string, the same as a missing file, so a bad fetch does not fault initialization. The call is no longer always synchronous, so I'm updating the doc comment.

The test sets CultureInfo.CurrentCulture to de-DE after the first GetFloat assert and checks that the value is still 1.5f. For the web path it picks a free loopback port with a TcpListener, stops the listener, and points Application.streamingAssetsPath at that URL. An HttpListener then serves the file text once. The test awaits UnityServices.InitializeAsync through AccountScene.Await and asserts that the registered IProjectConfiguration reads the bool. That proves the settings arrived through the request path and not from disk.